The stage resume (summary) admin factory does not work. It uses services it never receives, and its list search and edit form are built around a full elevator-stage record instead of a resume. A resume should show only its stage, the stage's type name, the resume reason and the resume date. The search should reset its stage-detail and resume-reason filters and filter on the created-on range. New entries should default to the current UTC time, and the form should offer dropdowns of stage details and resume reasons. Until this works, resumes cannot be listed or edited.

Right now ElevStageResumeModelFactory has no fields and no constructor. Its methods still call _dateTimeHelper, _elevStageResumeService, _elevStageTypeService and _elevAdminModelFactory. The model-preparation method also reaches for _elevGenElevatorService, _addressService, _elevContractService, _cabinTypeService, _manufacturerService, _customerService, _elevAdminService and _elevGenModelFactory. None of them are ever assigned, so the class cannot build. The sibling factories for stages, material requests and materials requisitions have the same missing-dependency problem and need their own fields and constructors as well.

The bigger issue is what the model preparation does. It copies a whole elevator-stage record onto the resume model: ClicId, StageDate, addresses, diagnostic contract data, amortisation figures, factory and inventory numbers, customer and manager names. For new models it sets StageDate and a ManufactureYear string. It always overwrites ElevStatusChange and StageStatusChange from fixed stage-type ids 2 and 1. It also prepares several nested search popups, including a contract search pinned to "Диагностика". A resume is a small thing: which stage it belongs to, why it was resumed, and when. The search model code likewise resets ElevlStageId and ElevlStageResumeId, reads CreatedFrom/CreatedTo, and calls GetAllElevStageResumesAsync. Those names probably do not match the resume search model and service as they stand now, so I will switch to StageDetailId, ResumeReasonId, CreatedOnFrom/CreatedOnTo and GetAllElevStageResumeAsync. I should confirm each name against the model and service.

I will inject only what the resume needs: IDateTimeHelper, IElevAdminModelFactory, IElevResumeReasonService, IElevStageDetailService, IElevStageResumeService and IElevStageTypeService. I could keep the old mapping and inject all the services it names, but those services mostly feed fields a resume does not have, and carrying them would hide the mismatch. The model will carry Id, StageId, ResumeReasonId and ResumeDateUtc. It also gets two display names. StageName comes from the stage detail's ElevStageTypeId, looked up through the stage-type service. ResumeReasonName comes from the resume-reason service.

There are edge cases. If the stage detail behind StageId is missing, I fall back to type id 0, and the stage-type lookup then probably returns null, so StageName stays null instead of throwing. The reason lookup is null-conditional in the same way. For a new entry I set ResumeDateUtc with ??=, so a date posted back on a redisplayed form is kept. Otherwise it defaults to DateTime.UtcNow, not the server-local DateTime.Now the old code used for StageDate. The date-range logic stays the same: convert from the user's time zone to UTC, and add one day to the "to" date so the whole chosen day is included.

For the form, I will build fresh AvailableStageDetailNames and AvailableResumeReasons lists on every call, through PrepareElevStageDetailAsync and PrepareElevResumeResonAsync on the admin model factory, passing false. Rebuilding them every time keeps redisplayed forms working. I still need to check that those two methods exist with that signature, that the model exposes both list properties, and that List<SelectListItem> resolves. That needs the System.Collections.Generic and Microsoft.AspNetCore.Mvc.Rendering usings, which may not be in the file yet. The dependency registration for this factory and the views that bind the old properties also still need a look.

A test should pin several things down. Preparing the search model leaves StageDetailId and ResumeReasonId at zero. The list passes UTC-converted bounds, with the upper bound moved forward one day. An existing resume maps StageName through detail then type, and maps ResumeReasonName. A missing stage detail yields a null StageName without error. A new model gets a UTC date only when none was posted. Both dropdown lists are filled on every call.